Several ComCloud behaviours are unpinned, and some probably fail today. A TLS endpoint should be accepted when it connects under the name its certificate was issued for, and refused under any other name. Identifiers longer than 255 characters should be cut in cross packets so the length byte stays truthful. A push token registered while the service is unreachable should reach the service at the endpoint's next hello instead of being lost. When a REST-mode endpoint answers a call, the caller should get the result and the REST endpoint should get nothing back. Each of these needs a regression test.

Today the service tests cover a plain connect and disconnect, where the disconnect code ends up in the endpoint table, and a push that is delivered as a queued send-data packet. None of them cover the TLS listener, oversized identifiers in a CrossPacket, a push token registered before the service is reachable, or an endpoint in REST connect mode. The code around these paths is probably being corrected in other files. I want each corrected behaviour held by a test that fails when it regresses.

For TLS I start the service with SslListenAddr, SslCertificate and SslCertificatePwd set. The certificate is a dev certificate that I export to a temp pfx through `dotnet dev-certs https` with the password "cybero". An endpoint with aSsl on port 7029 and the default host has to show up in the endpoint table. A second endpoint that connects to a different address must not show up. Its certificate name no longer matches, so the handshake should fail on the client side. Because this is a negative check, I give WaitFor a short window of 5 and assert false. A positive wait would only time out, and that proves nothing.

CrossPacket stores each identifier behind a single length byte. A string longer than 255 characters either wraps that byte or corrupts the parse. I build packets from strings of 300 characters with CreateCallOnEndpoint, CreateSendData and CreateFunctionResult, then parse them back. Each long field must come out as its first 255 characters. The neighbouring fields, the status code and the data must survive intact, since a wrong length would shift everything after it. This is a pure unit test and needs no service.

For the push case, the endpoint calls InitPush with a token before any service is running, so the token cannot be sent. Once I start the service, the endpoint connects and says hello, and the token must then appear in firebase_token. The edge case is the wait: InitPush must complete without a connection, or the test hangs. I am also assuming the client keeps the pending token around until the next hello, and that part of the client code still needs a look.

For REST mode I insert the endpoint row with app_type 3 before connecting. The second endpoint uses aConnectMode 4, and I wait until the table has two rows. A calls Echo on EP-R and must receive ("Echo", 1, "echo:rest"). The important part is the negative: the REST endpoint's answer must not come back to it as a result of its own. So I check that r.Results stays empty for a few seconds after the round trip.

The test file needs System.Diagnostics to start the dev-certs process. I leave the temp pfx where it is. The existing tests and the StartService and Db helpers stay unchanged; I only add tests beside them.